The diamond shop population loop in UIGetDiamond carries a leftover temporary string that is declared outside the loop and reassigned on every pass just to hand the Google id to each item. It adds noise and invites misuse. Tidy it so each item gets its id directly, with identical behaviour.

Right now the method that fills MiddlePanelDiamond declares `item` as an empty string before the foreach over `diamondInfoDataList.dataList`. It then copies `data.googleId` into it each time and passes it to `UIDiamondItem.InitItem` along with `data`. The variable lives beyond the loop and holds a stale value afterwards. It has no purpose beyond that single call, and the Debug.Log line already reads `data.googleId` directly. I'll drop the variable and pass `data.googleId` straight into InitItem. The gold shop and game result screens get the same kind of cleanup, where a temporary used once is inlined.

Behaviour shouldn't change. The same string reaches InitItem in the same order, the Debug.Log is untouched, and items are still added to `itemList`. If `googleId` is null, the old code passed null too, so nothing differs there. A test only needs to check that each spawned UIDiamondItem still receives its row's googleId and that `itemList` count matches the data list.